The medical-cost return list built for the caller refers to update-flag and screen-mode enum members by names that probably no longer match their definitions in clsMENCOMMON. Related screens across the project are being moved to the current names too. The references should use the current names so the project builds, and the contents of the returned list must stay as they are.

In this routine, a Select Case on savFlg fills ArrRet. The no-update case adds only totMedCost. The update case recalculates the total with getTotalMedCostFromMedCostRec, adds it, and then adds pMedCostOneRecSav. An inner Select on pMedCostScrMode also adds pMedCostDetailsSav for the month and 030 modes. It names Enum_UpdFlg.eNoUpd and eUpd, and Enum_MedCostScrMode.eMedCostMonth and eMedCostScr030. The same kind of enum-name correction is being made in other files, for example Enum_Transit and Enum_AdlScoreKind, so I take these old names to be probably stale against the current enum definitions. I still need to confirm that in clsMENCOMMON.

I rename only the references: eInit and eUpdate for the flags, and eHspDetailMode and eChDetailMode for the two modes that add the details list. I don't restructure the branches, because callers depend on the element counts the comment documents: 1 with no update, 2 with an update, 3 in the detail modes, and an empty list for any other savFlg. The mode mapping needs a check against the enum definition so the correct two modes still add the third element. A test should pin ArrRet.Count and the element order for each flag and mode combination, including an unlisted savFlg.